GetUserRightForWidget takes a numeric user ID, but its parameter is named currentUser. That name suggests a User object or the logged-in user, so the abstract doc has to warn against it. The parameter should be named for what it is, so callers and implementers are not misled.

Today the abstract declaration and this override both call the first parameter currentUser. It is a plain int user ID that gets passed to the "widget/GetUserRightForWidget" query as "userID" and into the UserRightForWidget constructor. The abstract summary even says that, despite its name, currentUser is a numeric user ID and not a User object. That caveat is a sign the name itself is wrong. I prefer renaming the parameter to userID over keeping the caveat, because it also matches the query's parameter key. The name then stops hinting that only the logged-in user can be asked about.

The rename has to happen in the abstract declaration and in every override together, and the caveat sentence comes out of the summary. Behaviour does not change. The same value still reaches the query and the constructor. Positional callers are unaffected, but any caller that passes the argument by name as currentUser will break, so that needs a search. A test only needs to confirm that the returned UserRightForWidget still carries the given user and widget type IDs.